Two SA calls misbehave. Building a collection's instrument reference list ignores the collection the caller passes in. "Transform Objects by Delta" does not reliably get the objects it should move. Both should act on exactly what the caller specifies, or instruments and moves end up in the wrong collection.

MakeACollectionInstrumentRefList_ByType takes a coll parameter, but it only calls SetStep("Make a Collection Instrument Reference List") and then ExecuteStep. The "Collection" argument is never set, so SA runs the step with whatever default it has and the parameter is dead. The fix is to set that argument with SetStringArg before executing. In the transform routine, MakeRefObjectList and SetCollectionObjectNameRefListArg("Objects to Transform", ...) run before SetStep("Transform Objects by Delta (World Transform Operator)"). Selecting the step probably starts a fresh argument set, which would discard the object list. I'll move SetStep ahead of argument assembly, as every other method in the file does, rather than re-setting arguments afterwards.

I need to confirm that MakeRefObjectList only builds the list and doesn't select or execute a step of its own. If it did, setting the step earlier would be overwritten. The CLER busy-check work elsewhere is independent. Tests should check two things: the instrument list reflects the named collection, and the transform step receives its object list. The simulated instrument interface can probably drive both.